In the two-finger pinch handling of CameraRootController, the local variable that accumulates the fingers' travel is named fieldOfView. That is misleading. It is not a field of view at all but a pixel measure of how far the fingers moved apart or together, and it sits right beside Camera.main.fieldOfView. Readers can easily mistake one for the other, and the final clamp line reads as if a field of view were subtracted from a field of view. I want the local renamed so the code says what it holds, with pinch-zoom behaviour left exactly as it is.

When touchCount is 2, the code orders the two touches left to right by position.x. For each finger it adds deltaPosition.magnitude if the finger moves outward and subtracts it if the finger moves inward. For the left finger, outward means negative x; for the right finger it means positive x. The sum is signed pixel travel: positive means the fingers are spreading, negative means pinching. That value is multiplied by Camera_main_fieldOfViewDelta, divided by Screen.height, subtracted from Camera.main.fieldOfView, and clamped between Camera_main_fieldOfViewMin and Camera_main_fieldOfViewMax. The comments already call this quantity a spread, but the variable is called fieldOfView. So the final line reads as if one field of view is subtracted from another, and it is too easy to confuse with Camera.main.fieldOfView.

I'll rename the local to spread, matching the existing comment wording, and change every use in the block: the initialiser, the four accumulation lines, and the clamp expression. Splitting the logic into a helper or recomputing it as the change in distance between the fingers would be a behaviour change. For example, it would treat vertical and diagonal motion differently, because this code uses the full magnitude of each finger's delta but only the sign of its x movement. That is out of scope. Renaming alone keeps the arithmetic byte-for-byte equivalent, including how a finger with zero x delta counts as moving inward.

Nothing outside this block refers to the local, so no other code has to change. Since behaviour is unchanged, a test would simulate two touches and check a few cases. Spreading should lower Camera.main.fieldOfView, pinching should raise it, and the result should stay within the min and max bounds. Those outcomes should be identical before and after the rename. In practice, confirming that the project compiles and that pinch-zoom still works on a device is probably sufficient.